The entity instance classes implement the internal access contract through methods with one-letter names: a, b, c and d, overloaded only by their parameters. As a result, a(), a(int), a(string), a(string, object) and a(ArrayList) all do unrelated things. Callers such as the type-link code and the inline comments have to spell out which overload they mean, and reading or changing the parameter and inverse-attribute plumbing is error-prone. These members should have descriptive names that state what each one does, and the behaviour should stay exactly the same.

Each nested Instance class here, one for each schema variant, overrides a set of internal members. a(ArrayList) fills the positional attributes from parsed values. a() drops every held reference. a(string, object) stores a back-reference set under an inverse attribute name. a(string) returns the raw stored set. b(string) reports whether a name is an inverse attribute. b() gives the declared type names, and c() the runtime classes, for each position. a(int) assigns the step line number. d() and b(ArrayList) get and set parameterObjects. Most of them share two names, so the overload signature is the only thing that tells them apart.

That is the core problem. The comments already work around it by writing "b() and c() describe" or "read by a(ArrayList)", and a reader has to keep a mental table. In the call sites from other types, such as addDefinesTypeLink, you see b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()) one after another. Nothing but the argument count shows that these are a presence check, a getter and a setter. A slip in arguments would silently pick a different overload and still compile.

I am renaming each member to match what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I thought about keeping the short names and adding documentation instead, and the comments already try that. It does not help at call sites, though, and the overload collisions stay. Adding descriptive wrappers that forward to the old names would double the surface of every entity class for no gain. A straight rename removes every collision, because each new name is used by one signature only.

These are sealed overrides, so the declarations in InternalAccessClass must be renamed at the same time, or nothing compiles. Every other entity Instance class must also be renamed, and so must every caller that goes through InternalAccessClass. The type-link helpers already seen are examples, and the step reader that feeds setParameterList and setStepLineNumber is probably another. I also need to update the comments that refer to the old names, both in these bodies and in the field comments elsewhere, such as the note that stepLineNumber stays zero until it is assigned. The bodies themselves do not change. The positional casts, the RuntimeException for unknown inverse names, the eleven-entry arrays and the getStepLine output all stay as they are.

Edge cases are about the contract staying the same, not about new logic. In the Ifc4 variant, hasInverse still answers false for names that only the other schema knows, such as "ClassifiedAs", and setInverseValue still throws for them. getInverseValue still returns the shared stored set rather than a copy. An entity with no inverse attributes still rejects every name. I have to make sure no call site ends up on the wrong method during the rename, because the old names overlapped. For example, a two-argument a must become setInverseValue and never setParameterList.

Tests should lock in the behaviour across the rename. Round-tripping an IfcObjective record through setParameterList and getStepLine should give identical text, for example "#42= IFCOBJECTIVE(<name>,$,...)" with only Name set after setStepLineNumber(42). getParameterTypes and getParameterClasses should both have length 11 and line up by position. hasInverse, getInverseValue and setInverseValue should accept the six Ifc2x3 names and the two Ifc4 names, and throw or return false otherwise. After reset, getStepParameters should return null.